Several identifiers across the grid, grid-details, wizard and main-form code are misspelled, including the private helper that toggles the grid's context menu items. The misspellings make the code harder to search and read. They should be spelled correctly, and behaviour must not change.

In this grid control a private helper, currently spelled EnableContexMenuItems, walks barManager.Items and sets each item's enabled state. It is called in two places. One is the public setter that stores m_contextMenuEnabled. The other is the popup refresh, which enables items only when OptimizedGrid.RowsCount > 0 and then re-enables mnuRefresh and sets undo and redo from Model.IsTrial. The missing "t" in the name is only cosmetic. Still, it makes the method hard to find by searching for "Context", and it doesn't match the field it mirrors.

I'll rename the helper to EnableContextMenuItems and update both call sites in the same pass. Because the method is private, the rename probably can't break anything outside this class, but the build will confirm that. No test needs to change. An existing build or check of the context menu after an empty load should still show Refresh enabled, with Undo and Redo enabled unless Model.IsTrial. The same sweep fixes the misspellings in the other files: absloutePosition, transactioState, SetOpDetalisColumnVisibility, PropmtToSaveProjectIfDirty, prefered* and SelectOptioon.